The project's source files carry many stale using directives. Some are unused, and some name namespaces such as FemBeam.Export that appear to no longer exist. I want these cleared out across the codebase so that the build resolves cleanly and each file's dependencies are honest.

This file imports FemBeam.Export, FemBeam.FrameEngine.Sections and FemBeam.BeamDesign alongside the namespaces it actually draws on, such as FemBeam.Import, CoreModel, TemporaryStructures, FloorLoads, Views and Design. FemBeam.Export is being dropped from many files at once, so it is probably gone or empty. The other two look like leftovers too. Any one of these could break the build or at least add noise.

I am only deleting the three directives and leaving the alias lines (Brush, Brushes, MessageBox, Rectangle) and the other usings alone, because the aliases settle real name clashes between WPF and other namespaces. Before deleting, I still need to check that no type in this file, perhaps something in a XAML code-behind partial, resolves only through one of the three removed namespaces. Other files need the same sweep, and in some of them FemBeam.Design.Eurocode3 is a class, so it needs a using static rather than a namespace import. The test here is simply that the solution compiles without unresolved-type errors and that behaviour stays the same.